The RAPID symbol adapter still reads symbols through the old native symbol records and raw pointers. The other RAPID adapters now talk to the controller through the RobAPI interop libraries, so symbol search results and record components no longer reach it in a form it understands. Symbols coming from RobAPI enumerations should become symbol data with the symbol's full block url, its kind, its data type url and its array dimensions. A kind without properties or without dimensions should simply get none rather than failing, so RapidSymbol and searches keep working.

Today the adapter's static Create takes a RobSymbol pointer and builds strings from its pszName and pszModule fields, turning the module name into the symbol's BlockUrl. GetSymbolTypeUrl switches on the old kinds vrNum, vrAtPos and vrPostype and reads pszType or pszMStruc; every other kind gets a url built from an empty string. The dimension helpers, GetDimPtr and GetNDimPtr, return pointers into the properties union for vrArrayAlias, vrArray and vrRecord, and throw InvalidOperationException for any other kind. SetArrayDimensions then dereferences both pointers, which only works while the native properties block stays alive. None of this fits the RobRapidLib types that the Rapid and Module adapters now use.

In RobAPI a RobSymbol arrives as a managed struct with a name and a symbolURL. Its RobSymbolPropertiesEx carries a Type from the RobSymbolType_* values and a pProps IntPtr to a block whose layout depends on that type. The kinds are different too: there are atomic, alias, record component, constant, variable, persistent, parameter and function kinds, and nothing corresponds to vrNum or vrArray. So I am rewriting the adapter around those types. Create(RobSymbol) uses symbolURL directly as the block url, which is already the full path such as RAPID/T_ROB1/MainModule/counter. That is better than a url built from the module name alone, and it matches how RapidSymbol derives its Scope from the url. A new Create(name, RobSymbolPropertiesEx, url) fills Url, Name, Type, TypeUrl and Dimensions. An OnRobEnum(RobSymbol) method adds each enumerated symbol to _pList, so the adapter can collect the results of a search or a record's components.

To read the kind-specific block I use a small generic Read<T> that copies pProps out with Marshal.PtrToStructure. I could keep unsafe code and cast pProps to a struct pointer, but the RobAPI structs are marshalled interop types with strings and arrays, so an unsafe cast won't give correct managed values. Copying the block also removes the old requirement that the properties memory outlive the dimension copy. The Module adapter already reads RobModule from pProps the same way, so the two stay consistent.

For the type url, all eight kinds that declare a data type expose a typurl field, and the switch reads it for each of them. Every other kind keeps the empty-string url, as before. Only RobConstant, RobVariable and RobPersistent carry ndim and dim, so only those three contribute dimensions. Every other kind now gets an empty dimensions array instead of an exception. That matters because RapidSymbol.IsArray calls GetArrayDimensions on any symbol, and a routine or module must just report "not an array". When pProps is IntPtr.Zero I skip the read entirely: the type url becomes empty and the dimensions stay at zero.

The remaining SetArrayDimensions overload now takes a short count and an int array and copies that many entries. It trusts ndim to fit within the marshalled dim array, and it will throw if ndim exceeds it or is negative. That still needs a look against how the interop structs declare dim. Callers that passed RobSymbol pointers, and whatever search code drives the enumeration, also need a look so they hand over the managed structs.

Tests should cover several cases. A variable with two dimensions should give Dimensions of length two with the right sizes. A scalar variable should give an empty array. A routine or module symbol should give no dimensions and an empty type url without throwing. A zero pProps should give no dimensions and an empty type url. The Url should equal the symbolURL, and TypeUrl should equal typurl for each kind that has one.